The hero cell's multi-upgrade button can buy more levels than its label shows. If gold rises between the label being computed and the click, a higher tier gets bought than the player saw. A click should never buy more than the label currently on screen advertises.

CalculateUpgradableLevels asks hero.GetUpgradableLevel for the current gold and uses tiers from 10 up to 1000 to set the button label and interactability. OnClickUpgradeXButton then asks for the amount again at click time, using the same thresholds. The comment says the two stay in step, but that holds only if gold has not changed since the last calculation. If income arrives in between, the click re-evaluates, may cross a threshold and buy a bigger tier than the label showed.

I'll remember the last computed amount in a field and clamp the click-time amount with Mathf.Min against it. I keep the fresh query and don't just reuse the stored value, because gold may also have dropped, and buying more than is affordable has to stay impossible. The field starts at int.MaxValue, so a click that comes before any calculation falls back to the live value. A test should raise gold between the calculation and the click and check that the tier bought matches the stale label, not a higher one.